A few methods in the main window code are hard to read. The update check uses cryptic local names such as `StrNver` and `dnver`, and it passes a ternary `? true : false` where a plain comparison would do. The translated-flags loader uses a shouting name, `OBJECTNAMEFORTRANSLATE`. The download of texts to translate goes through a throwaway local. The path-label code appends an empty string and names the same value `path` in one method and `BufPath` in another. I want this tidied up so the code is easier to maintain. Behaviour must not change at all.

This is a readability pass, so my main constraint is to change nothing the user can see. In the update check, the code fetches the version text from `DataBank.VersioneDataLink`, takes the first four characters with `Remove(4)`, and parses them as a double with the invariant culture. It builds the Ukrainian message from `DataBank.version` and the parsed value, then hands `UpdateMessageWindow` the flag `(dnver > DataBank.version) ? true : false`. That ternary is just the comparison, so I pass `newVersion > DataBank.version` directly. I rename `StrNver` to `newVersionText` and `dnver` to `newVersion`. The interpolated message keeps the same text and the same variable position, so the dialog reads the same.

In the translate-data download, `strImpoButt` exists only to be assigned to `DataBank.All_Txts` on the next line. I assign the `.Result` straight to `DataBank.All_Txts`. Exception flow is unchanged: `.Result` still throws `AggregateException` inside the same try, and the existing catch still handles it. The only difference is that no local is bound before the assignment. If the call throws, `All_Txts` is not written either way.

The translated-flags block reads the registry value through `WorkWithRegedit.GetTranslatedValue()`. If the value is null it uses an empty array. Otherwise it strips semicolons, splits on commas and parses each part as a bool. When the array length differs from `DataBank.Programs.Length`, it builds a new array and copies the overlapping prefix. Otherwise it uses the parsed array as is. The logic is fine; only the name `OBJECTNAMEFORTRANSLATE` is misleading, since it holds stored translation flags, not object names. I rename it `storedTranslated` everywhere in the block, covering the declaration, the length check, the `Math.Min` bound, the copy and the else branch, so nothing refers to the old name. The edge cases stay as they are. A null registry value gives zero length, which differs from any non-empty program list and yields an all-false array. A longer stored list gets truncated.

`UpdateProgressBarInfo` and `UpdateInformationAboutProg` both format `PathToAnalize` with the same nested ternary. The empty-path case gives the error label. A path of up to 41 characters is prefixed with two spaces. A longer path is cut with `Remove(41)` and gets an ellipsis. The short-path branch ends with `+ ""`, which does nothing, so I drop it. In the second method I rename `BufPath` to `path` to match the first.

I considered pulling the shared formatting into a helper. The two methods could then not drift apart, and the `"  Помилка..."` literal, which the first method compares against afterwards, would live in one place. I'm holding back because the request is a local cleanup, and a new helper widens the change. Keeping the expressions identical in both places is enough for now. The comparison in `UpdateProgressBarInfo` still matches the string exactly, since I leave the literal untouched.

Nothing outside these methods should need edits, because only locals are renamed and `DataBank` members keep their names. A test would assert the observable results. The version message text and the update flag should match for versions below, equal to and above `DataBank.version`, including the equal case giving false. `PathToAnalize` should be correct for an empty path, a path of exactly 41 characters and one of 42. `IsTranslatedValue` should come out right for a null registry value, a shorter list, a longer list and a list of matching length.